Several engine test classes each build the orthographic GUI camera by hand, repeating the same orthographic, size and position setup with small variations. I want a single shared way to set it up in the common test base, so every test scene gets the same camera.

Right now SelectTests.Common builds GUI_Camera through Put and then sets orthographic, an orthographicSize of 320, and a position of (0, 0, -100). ScreenTests, HelperScriptTests and GameTests each repeat the same steps, some with Screen.height / 2f as the size. I am moving that into a protected static helper on EngineTest. It defaults the name to "GUI_Camera" and takes an optional half-height that falls back to Screen.height / 2f. The private copy in HelperScriptTests then goes away.

I am not using a fixed default. Select needs 320, and the other scenes want one world unit per pixel. A nullable halfHeight covers both cases. GameTests names its camera "GuiCamera", so the helper takes a name too. That scene used a fixed 270 before and will now use the screen-derived size, which I still need to check against its expectations. Tests should still confirm that Select's taps hit using the 320 half-height.